The runtime's window key-down and key-up notifications fill in the key code from `PlatformKeyCode` on the incoming key event. That property is probably not available on the WPF `KeyEventArgs` these handlers now receive. Applications still need a native virtual key code alongside the logical `Key`, so these events must keep delivering one.

Today `MoRuntimeApiKeyDown` and `MoRuntimeApiKeyUp` cast the sender to `ImoWindow`. They raise `WindowKeyDown` or `WindowKeyUp` with a `MoWindowKeyEventArgs` built from the window ID, `e.Key` and `e.PlatformKeyCode`. I could drop the third argument, but that changes what `MoWindowKeyEventArgs` carries for every subscriber. Instead I'll derive the code from the logical key with `KeyInterop.VirtualKeyFromKey(e.Key)`. It lives in the same input namespace as `KeyEventArgs`, so it probably needs no new import. The second runtime file has the same two handlers, so both get the same edit to keep them consistent.

The mapping goes from `Key` rather than the raw keystroke, so some cases need a look. When Alt is held, `e.Key` is probably `Key.System` and the real key sits in `SystemKey`. Keys taken by the IME, and `Key.None`, should also be checked for the code they produce. A test should pin that a letter key reaches `WindowKeyDown` with the matching window ID and virtual key code. Building a WPF `KeyEventArgs` needs a presentation source, though, so that test may need extra setup.